The wrapper classes for instructions such as FGUIMultiButDialog, VFXPlay, VFXRandomPlay, FGUISignalBossInit and TraitsATTGetMaxValue no longer line up with the native invoke binding. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the binding treats it as an output-only value. Every wrapper must match the binding again so the project builds. The Title getter, Run and the parameterless constructor must still call into native code and return values exactly as before. Any native exception must still be raised as a managed exception.

Each wrapper here follows one pattern. The Title getter and Run look up the virtual method on the live object with il2cpp_object_get_virtual_method and call il2cpp_runtime_invoke on it. The constructor invokes its fixed method pointer directly. Each call hands over a local IntPtr, set to IntPtr.Zero or default, as the last argument with ref, and then passes that local to Il2CppException.RaiseExceptionIfNecessary. Run packs its single Args pointer into a one-slot stackalloc array. Title and the constructor pass a null argument array.

The problem is the last parameter of il2cpp_runtime_invoke. That slot only carries an exception pointer back from native code and is never an input, so the binding probably declares it as out. A ref argument then fails to compile at every call site. I could add a second overload that takes ref so the wrappers stay as they are. That would leave two entry points for the same native function, and every file I've opened repeats this exact call pattern. Changing the modifier at each call to out is the smaller and more consistent fix, and it matches what the parameter really is.

I keep the local initializations even though out no longer needs them. They are harmless, and they keep the reads that follow obviously well-defined. Whether native code always writes the slot, or only when something is thrown, is worth confirming in the binding's marshalling. The existing Zero start value covers the second case anyway. Apart from the modifier, nothing in the call changes: the same method pointers, the same virtual lookup, the same argument arrays, and the same exception check before the result is used. That includes the null-to-zero handling of args and the null result path in Run.

The same edit has to reach every other wrapper in the project that calls il2cpp_runtime_invoke with ref, not only the five types I've looked at. The build will point to any I miss. To test it, the project must compile. A Title call should return the native string, Run should wrap a Task, or return null when the result pointer is zero, and a native exception thrown inside any of the three should still come out as a managed exception.